The settler code no longer compiles. Several calls pass named arguments that the methods they call do not declare, such as `producerSource` on the `SettlerIntent` factories. The project needs to build again, and the rest and combat intents must keep their current meaning and their log sources.

Two intent proposals in this file name their producer with `producerSource:`. One is the gesture-driven rest from `SettlerIntent.Stay`, and the other is the fight intent from `SettlerIntent.Combat`. The factories call that parameter `source`, so these named arguments do not resolve. I'll rename them to `source:` and keep the same strings, "gesture" and "combat", so whatever keys off the source behaves as before. For the rest intent I'll also pass `statusKey: null` explicitly. `Stay` probably has no usable default for it, and a rest triggered by a pause gesture has no status text of its own anyway. I still need to check that null is handled downstream rather than shown as an empty status.

The same mismatch shows up in other files, and each needs its own rename or removal to match the declared parameter names. `IsInWorkArea` takes `margin`. `DriveCombatApproach` takes `stopDistance` and `allowDoors`, and the `faceTarget` argument is dropped. `FaceAndSwing` takes `allowTerrainHit` and `target`. `TryProjectWalkPoint` takes `avoidFire`. The `captureTopology` argument to `IsPathClear` goes away. Separately, `PutAwayOutgrown` gains an optional `logTheSet` flag that defaults to false. The clean build itself is the main check. A useful test would confirm that a proposed Fight intent still carries "$inn_status_fighting" and the "combat" source.